The create-diagnosis handler lets anyone who reaches it add a diagnosis to a syllabus, even when they have no right to edit that syllabus. Other editing screens already refuse such users. The handler should apply the same edit-rights rule before doing anything else. Also, the confirmation page builds its "edit", "create another" and "Return to the module" links by pasting the module, position, event and syllabus values from the request straight into the markup. A value with quotes or angle brackets breaks the page. Those values should appear in the links as literal text.

Right now the handler reads Title, ModuleID, Position, EventID and SyllabusID from httpRequest. It goes straight on to validate the title and create the diagnosis. Nothing checks whether the current user may edit the syllabus the diagnosis belongs to. After creation it writes a confirmation block. Each link in that block is made by joining the raw request strings with "." inside an href attribute.

For the rights problem I want the same gate the rest of the editing code uses, not a new one. Syllabus already offers doesUserHaveRightToEditCurrentSyllabus, which takes userHash and responseBodyArrayList. That suggests it works out the current syllabus from the session and probably writes its own refusal text into the response. Whether it really writes a message still needs a look. I'll build a Syllabus, call the check right after the request fields are read, and return at once if it fails. Putting it before the title check means a user without rights never sees validation messages or reaches the creation code. Checking against the SyllabusID in the request would repeat logic that already lives in Syllabus and could drift from it.

For the links, I'll wrap each of sModuleID, sPosition, sEventID and sSyllabusID in HttpUtility.HtmlEncode where it is joined into the three hrefs. I'll leave the "." separators and the Chemistry.sMyIPAddress prefix alone so the query format the EditDiagnosis, CreateDiagnosis and EditModule handlers parse stays the same. For plain numeric IDs the encoding changes nothing, so working links look exactly as before. If sSyllabusID is null, HtmlEncode returns null and the join acts as it does now. The later branch that tests sSyllabusID for null and runs Convert.ToInt32 on it still uses the raw string, which is right, because that code needs the value, not its markup form. I'm leaving the call to GetUpperCaseTypeOfModule as it is.

A test should pin down two things. First, a user who lacks edit rights on the current syllabus gets no new diagnosis row and no confirmation links, and whatever the rights check puts in the response is the only output. Second, for a user with rights, a request whose EventID or ModuleID contains a double quote or an angle bracket produces links where those characters appear in encoded form. The href must stay intact. Plain numeric IDs should still give the same link text as today.